The doc comments in the sync and account code cite numbered sections of a spec ("spec §14 point 3", "§16.2", "§20") that readers of the code can't consult, so the references add noise without helping. The comments should say plainly what they mean without those citations. Wording that relies on internal jargon, such as "switches the substrate", should also become plain language.

The summaries on DeviceState, its Fingerprint method, StorageLevel, StorageUsage and its Level property each point at spec section numbers. Those numbers only mean something to someone holding that document, and they will drift out of date as it changes. The real explanation is already written out around each citation: same study in the same order, low-level titles ignored, the order-independent digest used by park/unpark, the 80% and 95% thresholds. So I can drop the parenthetical references and keep the rationale as it is. In Fingerprint I also replace "the host switches the substrate" with "the host program changes", which reads clearly to someone outside the project. I'm choosing to remove the citations rather than add a link to a document, so the comments stand on their own.

This touches documentation only. Behaviour is unchanged: NormalizedHash, Fingerprint's sort-by-key hashing, and the Level thresholds keep their code. I still need to search the rest of the project for other "spec §" mentions so the cleanup is consistent. There is nothing new to test. The existing tests should pass without changes, and a build confirms the XML doc comments are still well formed.